The map-marker and item-placement code uses names that say nothing about what they hold. The two static floats used to compute marker positions on the city map screen are called "temp" calculations, and the layout-part arguments of the diamond and magazine placement helpers are just lay1, lay2 and lay3. Anyone reading these routines has to trace every use to learn that one pair is a map-screen coordinate and the others are indices of layout parts. I want these renamed to say what they mean, with no change at all to how markers are drawn or how items are placed.

UpdateAvatarPositionOnCityMapScreen turns a world position into a map-screen point. It maps X from the range around ±400 onto a width of 760 and Z onto a height of 360, then adds 160 to both before building CharacterblinkPos. It then reuses the same two static floats for the civilian marker: it overwrites them with Man1's or Woman1's position if one of those is present, adds 160 again and builds CivilianblinkPos. The fields are named tempXCalc and tempYCalc, which hides that they are map-screen X and Y. mapPosX and mapPosY say what they hold, and the Y suffix still fits because Y on the map comes from the world Z axis.

I am keeping the static field pair rather than turning it into locals, even though locals would look cleaner. The civilian branch depends on the values already held in the fields when neither a man nor a woman is present, as the comment above that branch explains. Locals would force me to decide what happens in that case, and that is a change in behaviour. This task is about names only. So I rename the two fields and every use inside the method, and I leave the arithmetic, the order of statements and the branch structure exactly as they are.

The placement helpers APositionForDiamond3, APositionForDiamond2, APositionForDiamond1, APositionForMagazine2 and APositionForMagazine1 take integers that end up as the second argument to GetARandomVectorAroundTheLayoutOnIndex, next to LayoutNumberSelected. So they select a part within the chosen layout, and layoutPart1, layoutPart2 and layoutPart3 say that. The three-way helper draws RandomVarClass.GetRandomInt(0, 3) and the two-way helpers draw GetRandomInt(0, 2). They pick the first argument on 0, the second on 1, and otherwise the third or second, and that mapping stays as it is. The guard that only places an item when LayoutNumberSelected is between 0 and 2 inclusive also stays, along with the diamondOffset added to both diamonds and magazines.

On what else must change: the fields are private, so nothing outside the class can refer to them. The method parameters are public, though, so a caller that passes lay1 or lay2 by name would stop compiling. Most calls probably pass them by position, but I need to search for named-argument uses before I rely on that. The same kind of cleanup is going into the camera and input code, where tempX/tempZ become stepX/stepZ and tempPosition becomes moveStep. The naming across the two files should stay consistent, so "temp" stops meaning three different things.

There are no real edge cases in a rename, except making sure I catch every use. A missed use of a private field would fail to compile rather than fail quietly. The one real risk is renaming a parameter in the body but not in the signature, or the other way round, when another identifier with the same name is in scope. These helpers have no such clash, since the randomDiamLayNumber and randomMagaLayNumber fields have different names.

A test should pin down that nothing has moved. For a fixed player position, CharacterblinkPos should be ((X+400)/800·760+160, (Z+400)/800·360+160). With a man or a woman present, CivilianblinkPos should use the same formula on that body. With neither present, the civilian marker should get exactly the value it got before the rename. For the placement helpers, a seeded random source should produce the same layout part as before for each draw, and the item position should stay unchanged when LayoutNumberSelected is outside 0 to 2.